Opening the Auto Dimensioning dialog while a part or assembly is the active document goes wrong: the dialog should simply close itself as it does for any non-drawing document. Instead, showing it fails before that point. Only drawings should proceed, and other document types should end quietly.

In the constructor, when both the application and the document are non-null, SWAppObj is assigned only inside the branch for drawing documents. A part or assembly leaves both SWAppObj and oDrawingDoc unset, and the form is meant to close itself on Load. But ShowForm runs first and uses SWAppObj to parent the dialog. With SWAppObj still Nothing, it probably fails there and never reaches the Load that would close the form. My fix is to assign SWAppObj as soon as both references are present, before the document-type test. I leave oDrawingDoc, and the access check that follows it, inside the drawing branch. I also update the field's summary comment, since it no longer claims the field is set only for drawings. Moving the assignment is simpler than guarding every use of SWAppObj in ShowForm for Nothing, and the parent window is valid whatever the document type.

Nothing changes when either reference is Nothing: neither field is set, as before. ShowForm's own handling of that case still needs a look. A test should open a part document the way the CAD system does, through GetInstance followed by ShowForm. It should check that no exception escapes, that the dialog is not left open afterwards, and that the single-instance guard is clear for the next test.